Several of the order-parameter handlers in the RFID utility use throwaway local names such as `num`, `b`, `b2` and `flag`. This makes it hard to see what each one holds: a range-checked setting, a cursor into the incoming buffer, a count of copied bytes, or a separator character. Reviewing or changing these handlers means tracing every use by hand. Please give these locals names that say what they mean, so the parsing logic reads clearly. Behaviour must stay exactly the same: the same return codes, and the same values written to the same table slots.

Four handlers have locals that say nothing about what they hold. The first converts `OrderParameter` in base 10 to a byte. It rejects anything outside 1 to 100 with -6 and stores the value in slot 70 of both `MyFunction.SourceTableLoad` and row 1. The second walks `OrderP_Buff` from offset 5. It copies characters into slots from 1862 until it hits a 0 or a 44, writes a terminating 0 and sets `flag`. It then requires that the stop really was a 44. It steps past that character and stores the remaining length in slot 1874, then copies the tail into slots from 1875 with a closing 0. The third checks that `OrderParameter` is hex pairs. It stores half its length in slot 89 and fills ten slots from 90, padding with zeros. Its other branch just zeroes the same slots. The fourth picks one byte for slot 52. When `MyAutoRun_Type` is below 3 it takes the raw character, otherwise it parses hex.

Nothing is broken here. The problem is readability. In the second handler `b` is a cursor shared by two loops, the two bounds checks and the length calculation. `b2` is a separate write index, and `flag` marks that the first field ended on a terminator. With those names, seeing that the 44 check depends on the break path takes careful reading. So I'll use `pos`, `byteIndex` and `firstEnded`. In the hex handler `b` is a loop counter, so `i` fits, and the parsed byte becomes `value`. The selected byte in the last handler becomes `separator`. The range-limited number becomes `capacity`.

The code invites more. Every store is duplicated for `SourceTableLoad` and row 1, and a helper would remove that. I'm deliberately not doing it. This pass should be a pure rename that can be checked token by token. Folding writes into a helper or restructuring the loops would mix a behavioural risk into a change meant to carry none. For the same reason I keep every type and cast as it is. `pos` stays declared with `var` from an int literal, and the `(byte)(pos + 1)` truncations stay, because they shape the arithmetic. `i` stays a `byte`, since `i += 2` and the comparisons against `OrderParameter.Length` depend on that type. The `index` counter in the zeroing branch is left untouched.

The renaming has its own edge cases. The new names must not collide with other locals or parameters in the same method scopes. `value` is only contextual inside property and indexer setters and event accessors, so it is an ordinary local in these int-returning methods. Still, I want a quick look to confirm none of these sit inside an accessor and that nothing else in scope is already called `pos`, `i`, `separator` or `capacity`. The second handler's `pos` is read after the `for` loop ends, so it must stay declared outside the loop header, as it is now.

Nothing else needs to change. These are method-local names, so callers, the table layout and the slot numbers are unaffected. No other file depends on them.

Tests should pin the existing behaviour so that any slip in the rename shows up. For the capacity handler, check that 0 and 101 return -6 and that a value in range lands in slot 70 of both rows. For the split handler, feed a first field, a 44 and a tail. Assert the bytes from slot 1862 with their terminator, the length in slot 1874 and the tail from slot 1875. Also cover input with no 44, which must return -6. For the hex handler, check that odd or non-hex pairs are rejected, and check the count in slot 89 and the zero padding up to ten bytes. For the separator, exercise both `MyAutoRun_Type` paths.